The patrol jobs (Job4 and Job7) still cannot raise the user's level to patrol_unlock_level. Their level-raising step only throws, saying the battle run is not available there. The quest battle job already drives a battle from quest select on the device. The patrol jobs should be able to win battles the same way to level up, rather than keep a second copy of that navigation and play logic.

Today QuestBattleTests holds the device-driven steps as private statics: ToQuestSelect opens quest select from My page, Sortie picks the area node, stage and difficulty plate and presses battle, PlayUntil plays the battle by frames until a named popup appears, and StageNode finds a stage by its title. The patrol job's ReachLevel throws NotSupportedException because those steps cannot be reached from another class. The smallest fix is to make these four helpers internal so the patrol tests can call them directly. Moving them into a shared base or helper class would also work, but it is a bigger change for a single new caller. Copying them would let the two versions drift apart. StageNode is probably used by Sortie. I am opening it too so that other callers can locate a stage.

Nothing else in this file changes behaviour; only visibility widens. On the patrol side, ReachLevel takes the UserState so it can loop on u.Level. Each round goes through quest select, a sortie on stage 20101, a skip of its story if the Adv scene shows, PlayUntil("WinPopup"), and then the win and bonus popups. Both jobs stay skipped for now. The jobs' skip reasons say the battle past round 1 is lost because every rider slot answers slot 0, so a test can only check later that the level climbs once that is fixed.